The shared exception types and their namespace are being renamed from the old "Sre" prefix to "Sylelia", so code here still refers to Fenmerex.WP.Common.XCut.SreExceptions, SreException and SreCommunicationException. Those names no longer match the common library and the build breaks. Update this view model to use the renamed types, keeping its error handling exactly as it is.

This view model imports the old exceptions namespace and has two catch blocks that use it. One catches SreException and checks whether ErrorCode equals EnumErrorCode.Error_NoValueRead. The other, in the close-comms path, catches SreCommunicationException around StopCommsResourcesWithoutDispose, writes a trace line and calls ResetCommsStatus. The common library now exposes these types under the Sylelia names, and the other Programmer and SensorTest files are moving to SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo in the same way. Here the change is purely mechanical: switch the using directive and the two caught type names.

I'll leave the local variable name sre and the "SreEx" text in the trace message alone, because renaming them changes no behaviour and would make the change noisier. EnumErrorCode values such as sreExceptionLinkError keep their names too. The thing to check is that each catch still matches what the data providers now throw. For example, a no-value read should still come through as a SyleliaException carrying Error_NoValueRead, and a comms failure during close should still hit the communication handler and reset the status. Probably the only practical test is a build plus those two exception paths.